Property nodes in the storage XML never get any format descriptors. Their FormatDescriptor children are ignored when the node is loaded, so every loaded property ends up with none, even when the XML defines some. Loading should pick up those format descriptors.

While loading a property node, the code reads Size and then gathers format descriptor children. It does this by calling DalraNixUtil.SelectNodes with "child::Format" and walking the results into alFmtDesc. The existing comment says FormatDescriptor.CreateFromNode keeps only children named FormatDescriptor. So the query returns <Format> elements, CreateFromNode throws all of them away, and real <FormatDescriptor> children are never selected at all. The mismatch is in the query string.

I could instead make CreateFromNode accept <Format>, but the comment makes FormatDescriptor the intended element name. Changing the query to "child::FormatDescriptor" fixes this in one place without touching the format parsing. I also need to reword the comment, since it currently describes the mismatch. If any stored files really use <Format>, they would stop loading anything, so that probably needs a look. A test should load a property with FormatDescriptor children and check that they all appear, and that a property with none yields an empty list.